When I read the B button for both hands, probing one hand's GetBButton() also holds back the other hand's probe for 0.05 s. A right-hand press can go unnoticed just because the left hand was probed moments before. Each hand's probe should be limited only by its own earlier probe, so both hands respond independently.

ButtonReader keeps a single nextProbe. Once a hand is locked to a source, Down returns the field or GetBButton() directly. For a hand that is still undecided, Down returns false when the field is clear and now is before nextProbe. Otherwise it pushes nextProbe to now + 0.05 and calls GetBButton(). Because that timestamp is shared, a left probe at 1.00 makes a right press at 1.02 read false. The file header even describes this as the design. I'll give the reader two deadlines, one per hand, indexed by isRight, and rewrite the header comment to say each hand has its own timer. I'd rather keep the throttle than drop it, since it still limits how often each hand calls the method while undecided. The field path is unchanged: a set field always gets through without waiting.

The existing test, ButtonReaderProbesBothHandsOnOneTimer, asserts the old shared behaviour, so I need to rework it. It should check that right reads true at the same instant left was probed. It should also check that left, pressed at 1.02, stays false inside its own 0.05 s window and reads true at 1.06.